In the popup controller, the private field holding the popup's Animation component is called `animation_clip`. The name is misleading: it holds the Animation component, not an AnimationClip. The enter and exit coroutines read awkwardly as a result, with lines like `animation_clip.clip = animation_clip.GetClip(...)`. The name is also snake_case, unlike the camelCase fields around it. Please give the field a clear, conventional name that says it is the popup's animation component. Every popup must open and close exactly as before, so nothing outside readability should change.

The controller declares `Animation animation_clip` next to two string fields, `enter_animationClipName` and `exit_animationClipName`. Every popup setup routine does the same three things. It assigns `animation_clip = GetComponent<Animation>()`, sets the two clip names (usually "Popup_Appear"/"Popup_Disappear", and "Popup_Infoappear"/"Popup_InfoDisAppear" in one case), then starts `EnterAnimation`. That coroutine stops the component, waits the delay, plays the UI popup sound and resets the anchored position. It then sets `.clip` from `GetClip(enter_animationClipName)`, plays it, and waits `clip.length` before possibly pausing time. `ExitAnimation` does the same with the exit clip name, but without the sound, the position reset or any wait afterwards.

The problem is only the name. An `AnimationClip` is a real Unity type, and this field is something else. Expressions like `animation_clip.clip.length` suggest a clip that owns a clip. Anyone reading the coroutines has to stop and check the declaration. The snake_case style also clashes with names like `startPos`.

I'm going with `popupAnimation`. It says what the component is for, and it's camelCase. I'm avoiding plain `animation` on purpose, because MonoBehaviour inherits an old, deprecated `animation` member. A field with that name would hide it, cause a compiler warning, and confuse readers. The two string fields keep their names, since they really are clip names.

The repeated `GetComponent<Animation>()` in every setup method invites a bigger cleanup: fetch the component once in `Awake`, and maybe fold the clip-name assignments into a helper. I'm not doing that here. That would change when the lookup runs, and it needs a check that every popup prefab has the component before `Awake` matters. This task is a readability fix and should stay behaviour-neutral. The rename touches the declaration, every assignment site and the two coroutines, and nothing else.

As for scope and risk, the field has no access modifier, so it is private in C#. No other class can use it, and a compile confirms that nothing outside this class is missed. It isn't public and has no `[SerializeField]`, so Unity doesn't serialize it. Renaming it therefore loses no inspector data on the popup prefabs. There are no string-based lookups of the field name in this class. Anything reflective elsewhere is unlikely, but a project-wide search for the old name is worth doing. I'll make sure every assignment site is updated, including the gift popup branch, which also fetches a separate local `giftEffect` Animation from a child. That local is unrelated and stays as it is.

For verification there is no logic to test, so the checks are compile-time and behavioural. The class must build with no remaining references to the old identifier. Opening a representative set of popups should still show the appear animation after the configured delay, with the popup sound. The info-style popup should still use its own enter and exit clips. The pause popup, which passes `isPause` as true, should still set `Time.timeScale` to 0 only after the enter clip's full length has elapsed and only if nothing was clicked. Closing any popup should still play the disappear clip. If the project has play-mode tests around popups, they should pass unchanged. I'd also add a simple check that opening and closing a popup leaves it in the same state as before.